Uploading a category attachment currently blocks the calling thread during the HTTP post, which can freeze the UI. Separately, when an audit question's option is recorded, its checked state sometimes flips off instead of staying selected. Attachment uploads should stay responsive, and recorded options should reliably show as selected.

The upload method builds a RestSharp request with Audit_Id, EntityType and Entity_Id and then calls client.Post synchronously before deserializing the CategoryAttachmentResponse. The method already appears to be async, given that I plan to await in it, so the blocking call probably ties up the UI thread. Wrapping the Post in Task.Run and awaiting it moves the network wait off that thread without changing how the response is parsed. Switching to an async RestSharp API would be a bigger move, and I'd need to check which overloads this client version offers. Exceptions from Post now surface through the await, so the existing handling around it still needs a look.

In the two answer-handling paths, inside RealmManager.Update, item.value.IsChecked is toggled. If the handler fires twice, or the option is already checked, the toggle leaves the option unchecked even though the answer was recorded. In the second path element.IsAnswered is also set to true, so a toggled-off option would contradict the saved answer. Setting IsChecked to true makes the result idempotent. Deselecting then has to go through whatever path clears the selection, which I should confirm. A test should tap the same option twice and assert that it stays checked.